The site-group filtering in CinemaEventService names its variable `siteGroup`, but it holds the link records for that group, not a group. The join query also wraps the cinema IDs in a pointless nested select. Both make the code harder to read. Tidy them without changing which events are returned.

Today the method loads every site group link, filters them lazily by `siteGroupId`, and stores the result in a variable called `siteGroup`. For each cinema event it joins `cinemaEvent.CinemaIDs` against those links to find the linked cinema IDs. The name suggests a single SiteGroup entity, which misleads anyone reading the join. The inner `from e in cinemaEvent.CinemaIDs select e` is an identity projection that only adds nesting. I'll rename the variable to `siteGroupCinemaLinks` and join directly on `cinemaEvent.CinemaIDs`.

Behaviour has to stay identical. Query syntax still compiles to the same Join, and it stays deferred, so the existing comment about the join running once for the Any check and once for ToList still holds. I'm deliberately leaving the enumeration and materialisation strategy alone. That keeps this a readability-only cleanup, in line with the similar renames in the other service files. A test should pin down that events whose CinemaIDs overlap the group's links are kept and events with no overlap are dropped.